The adapter proxy class, which forwards every gateway operation (connect, create item, check in and out, search, lookup data and so on) to the remote adapter, writes its forwarding members in the compact expression-bodied form. That form probably does not fit the language level or style rules the rest of this code base is held to, so the members should be written as ordinary methods and a property. Every call must keep behaving exactly as it does today. Nothing about the public surface of the proxy should change, since callers depend on it.

Right now each public member in this block of the proxy is a one-line expression-bodied forwarder. All of them hand a lambda to `Call`, which runs the matching operation on the remote adapter. Some, like `GetProjects` and `CheckOut`, return a value. Some, like `SetDecryptionKey`, `DeleteItem`, `DeleteItemRevision` and `ValidateSaveToItemObject`, return nothing. `ConnectionCredentials` is a read-only property in the same compact form. `Disconnect` is the only one with extra logic: it evaluates `m_Remote != null && !m_HostProcess.HasExited` before calling through to the remote.

The need is not a behaviour bug. The `=>` member syntax is the concern. It probably has to build under an older language level or match a house style that uses ordinary block bodies, and this file sticks out. I'm rewriting each member in its long form: a braced body with `return Call(...)` for value-returning members, a plain `Call(...)` statement for the void ones, and an explicit `get { ... }` accessor for `ConnectionCredentials`. Signatures, parameter names and member order stay as they are, and the block still ends at the `#endregion` that closes the region. Keeping the order makes it easy to check each member against its old form, and the interface the class implements sees no difference.

I could also restructure the forwarding, for example by collapsing it into a generated wrapper or doing the interception inside `Call` itself. That would change much more than the stated need, and it would risk changing how exceptions and host-process failures surface through `Call`. A mechanical, member-by-member rewrite keeps the meaning identical. It also keeps the lambdas passed to `Call` exactly as they are.

The part I have to be careful with is overload binding. The void members pass lambdas such as `a => a.SetDecryptionKey(...)` that have no result. These must keep binding to whatever non-returning overload of `Call` handles them today, while the value members keep binding to the generic one. Moving from an expression body to a statement does not change which overload the lambda picks. I still want the build to confirm nothing flipped. In `Disconnect`, the short-circuit order has to survive: if `m_Remote` is null, `m_HostProcess.HasExited` must not be read. If the host process has exited, no remote call is made and the method returns false. I'm keeping the whole condition as a single return expression so that ordering is preserved exactly. `ConnectionCredentials` must stay getter-only, with no setter accidentally introduced.

Nothing outside this block should need to change, since the public surface is identical. It would still be worth a quick look for other files in the project that use expression-bodied members, if the motivation is a language-level constraint. Otherwise this file alone won't make the build compatible.

For tests, existing tests that exercise the proxy should pass unchanged, and that is the main guard. The specific things worth pinning down are these. `Disconnect` returns false without touching the host process when no remote exists. It also returns false without calling the remote once the host process has exited. The void members still reach the remote adapter, observable through a stub that records calls. Value-returning members pass through the remote's result unchanged, with arguments such as the connection dictionary and encrypted password forwarded as given. Reading `ConnectionCredentials` should still hit the remote each time rather than caching.